Libraries loaded by name into the runtime business library dictionary are stored under the name exactly as passed, while lookups are said to be lowercased. A library registered as "Sales" therefore cannot be found again, and names that differ only in case can both be registered as separate entries. Registration should store names the same way lookups treat them, so any casing of the same name finds the library and case-only duplicates count as the same key. The documentation for the load method should describe this behaviour.

Right now the Load overload that takes a name and an already built RuntimeDynamicBusinessLibrary puts the library into myLoadedBusinessLibraries under aBusinessLibraryName unchanged. Its summary even says the name is "stored as passed and not lowercased". If the lookup side lowercases names, and the new summary wording "lowercased like every lookup" says it does, then a mixed-case registration sits under a key that no lookup ever produces. I still need to confirm that every retrieval path in this class lowercases.

The smallest fix is to lowercase the key at insertion with ToLower(), so the dictionary only ever holds lowercase keys. I could instead build the Hashtable with a case-insensitive comparer. That would also work, but it changes how the collection is constructed and drifts from the existing convention of lowercasing at the call site. Normalising at insertion keeps it consistent with the lookups. A null library still adds nothing. Two names that differ only by case now collide, so Hashtable.Add throws ArgumentException on the second, and the doc should keep saying so. A null name with a non-null library probably now fails with a NullReferenceException from ToLower where Add would have thrown ArgumentNullException. I should check whether callers can pass a null name. The returned TaskLog is still new and empty. I'm also dropping the unused aliases for RTL_Core tools and resources, managers, mappings, security, query nodes and rules, information rules and views while I'm here, but only after the build confirms nothing uses them.

Tests should cover a few things. Loading "Sales" and retrieving it by "sales" and "SALES" should find it. Loading "Sales" and then "sales" should throw ArgumentException. A null library should leave the dictionary unchanged.